When a sensor batch save or load runs in several phases, a failure in an early phase gets hidden if a later phase succeeds, and the operation is reported as successful. Any failed phase should make the whole operation report failure, so users aren't misled.

Right now, the background batch work calls FillBatch once for the send or load phase. When saving, and only if no cancellation is pending, it calls FillBatch again for the post-send phase. Each call assigns straight to ret. So if FillSendBatch fails and FillPostSendBatch succeeds, ret ends up true. Then the final check on ret never sets e.Result to -1, and the failure is lost. The comment next to that check even says so. I'll fold each result into ret with &= so a false from any phase sticks. This only works if ret starts out true before these calls. I still need to check where ret is declared and whether anything before this block sets it false on purpose.

I'm not changing control flow. The post-send phase still runs after a failed send, just as it does now. Stopping early would be a separate change in behaviour. I'll rewrite the comment to match the new semantics. A test should cover three cases. First, a failed send phase followed by a successful post-send phase must give e.Result of -1. Second, all phases succeeding must not set -1. Third, a single-phase load failure must still give -1.